After a new group is created from the task management window, the code that follows the await still reads closed-window state and error text from the policy list and the group list view models. It should instead take both from the window's own view model. That way the closed-window check and the error dialog reflect the state that actually belongs to the group creation.

Right now the button handler takes vm from vmOrigin.PolicyListVM and says both branches use it. In the Group branch it awaits vmOrigin.CreateGroup, then returns if vm.IsClosedWindow. On failure it shows a CommonDialog with vmOrigin.GroupListVM.GetLastError(). CreateGroup is a method on the window view model, so the closed-window flag and the last error should come from that same object. Reading them from sibling list view models is probably a leftover. The tests pin this down: CreateGroup with an empty name returns false, and vmOrigin.GetLastError() then starts with "Failed to Add Group \r\n - ".

I'll point the post-await check at vmOrigin.IsClosedWindow and the error text at vmOrigin.GetLastError(). I'll leave vm in place for the Policy branch and narrow its comment to match. I still need to confirm that the window view model exposes IsClosedWindow and sets it when the window closes. Otherwise the early return never fires and a dialog could open on a closed window.